Two screens reachable from the game are dead ends. The Achievements scene is empty: it never shows the player's achievements, and Back does nothing there. The "Do you like the game? Rate it!" screen that appears on Back from the Leaderboard cannot be dismissed or acted on, so the leaderboard stays paused for good. Opening Achievements should show them, and Back should return to whichever screen opened it, whether GamePlay or Leaderboard. The rating screen needs working Rate and Close buttons, and Back should close it. Closing it must resume the leaderboard without also triggering the leaderboard's own Back.

Right now the host registers "Achievements" with an empty builder, so loading it gives a blank scene with no camera and no controller. The test only checks that the scene loads and that BackScene is still "Leaderboard". The rating screen prefab is just a text object. Once the leaderboard instantiates it and pauses, nothing can unpause it, which is why the current test has to call `ContinueFromPausedState` on the `LeaderboardController` by hand before scores show up.

For Achievements, I'll add a scene builder with a camera and a small controller. It asks `AchievementsController.Instance` to show the achievements on Start and, on Escape or Backspace, loads the scene named by the BackScene pref, falling back to "GamePlay". Reusing BackScene matters because the Leaderboard already keeps it. The test proves that by opening Achievements from GamePlay and from the Leaderboard and checking that Back lands on each.

For the rating screen, I'll attach a controller to the prefab and give it RateButton and CloseButton children. Its touch handling copies the raycast-and-`ButtonState` pattern the other controllers probably use. Rate calls `Utilities.GotoRating()`, and Close destroys the screen. The tricky case is Back. If the rating screen destroys itself on Escape and resumes the leaderboard in that same Update, the leaderboard could read the same key-down that frame and treat it as its own Back. So I'll resume from `OnDisable`, and the comment there explains why. To find the board without a direct reference, I'll tag the LeaderboardController object and look it up with `FindGameObjectWithTag`. That means the Leaderboard builder must pass the "LeaderboardController" tag. The rating prefab also needs the button click clip copied from the board.

The old single test mixed three concerns, so I'll split it. One test covers the leaderboard buttons: global score, store, and replay. One covers Achievements: the "achievements shown" log and Back returning to GamePlay and to Leaderboard. One covers the rating screen. It checks that MenuButton is blocked while the screen is up, that Rate logs the `zune:reviewapp` launch, and that Close brings back Score1. The last case pins the double-Back edge: after two Escapes and a short wait, the rating screen must be gone and the scores shown (Score10 reads "0"), not a second rating screen.